When grouping, swapping, replacing, inserting or exchanging pages moves media between rows, the MIDI tile ticks stay on their old rows. A tick then marks a different MIDI than the one the user selected. Each tick should follow its MIDI to the new row and stay that way after saving.

Right now ApplyMediaPermutation is wired straight to _recDb.PermuteMedia. After the call, row current[i] holds what desired[i] held. TileSelectionStore.Midi keeps ticks by row id, so nothing moves them. A tick on the row that held a MIDI now sits on whatever moved into that row. I wrap the call in a lambda. It records which desired rows are ticked before PermuteMedia runs. If the permutation fails, it returns false and leaves the ticks untouched. On success it sets or clears the tick on each current[i] to match the old state of desired[i], then saves the store once.

I take the snapshot first, so reading and writing over the same set of row ids cannot clobber one another, even when the two arrays overlap as a cycle. Doing the remap in the UI layer keeps PermuteMedia unaware of the selection state. A test should pin down that a ticked MIDI keeps its tick after a swap or a three-row cycle. It should also check that untouched rows keep their ticks and that a failed permutation changes nothing.